An enemy's hit on a cat must equal the enemy's attack minus that cat's guard, dealt once. The attack-count column in the monster data (column 13) once multiplied the hit, so a value of 100 meant 100 times the damage. Nothing stops that from coming back, so the one-hit rule needs a test that pins it.

The first enemy's hit comes from `BattleCommand.EnemyDamage_Culc(playerWork, enemy, catWorkList)`, which returns one value per cat. The cat's guard comes from `CatBaseGuard_Culc(playerWork, cat)`. The bug was that column 13 of `mon_data` (attack count) scaled the result, so the damage grew with that number. I still need to look at `EnemyDamage_Culc` to confirm it no longer uses that column. Whatever it does, a test should lock down the expected formula: `(int)enemy.attack - guard` for the first cat, exactly once.

I compute the guard with the same helper the battle code uses instead of hard-coding a number, so the test survives tuning of the data tables. One edge case matters. If the guard were equal to or greater than the attack, the damage would probably be clamped to some floor, and the subtraction would not match. So I first assert that the first enemy (mon01 Lv1) has attack above the guard. Then I assert equality. I build the state with `GameRun` and the existing `FirstBattle` helper, like the neighbouring tests.